The repositories have methods with numeric suffixes such as GetAllActiveByUserAndProjectId1, GetRisksByUserId2 and DeleteFilesByRiskId2. These names hide what the methods do and sit beside near-identical names that behave differently. The methods should be renamed to say what they actually do, and every caller, including this page's per-project workload check, should be updated so the build stays consistent.

This page counts a user's open work in a project before it decides anything about that user. The counts come from activities, risks, problems and alterations. For the last three it calls riskRepo.GetAllActiveByUserAndProjectId1, probRepo.GetAllActiveByUserIdAndProjectId1 and alterRepo.GetAllActiveByUserAndProjectId1. Going by their comments, these return only items assigned to the user through an active link, which is unlike the unsuffixed GetAllActiveByUserAndProjectId. The "1" says none of that, and the name is easy to confuse with the other method. I'm renaming them across the repositories to GetAllActiveAssignedBy…, keeping the UserIdAndProjectId form for problems. The other suffixed helpers get names that describe them. GetRisksByUserId2 becomes GetActiveRisksByUserId, and the DeleteFilesBy…Id2 methods, which actually delete a single update row and its notes, become DeleteRiskUpdate, DeleteProblemUpdate and DeleteAlterationUpdate.

This is a pure rename, so behaviour must not move. The page's sum and its condition stay as they are, and so do the activity counts. Every other caller of the old names probably still needs updating, and the full build will catch any I miss. A test should pin the per-project counts for a user who has both active and inactive links. That way a caller that gets switched to the unsuffixed method by mistake will show up.